In the alliance fighting UI, reward and item icons crash when the icon sprite has no "UI_PetLock" child. The existing guard is supposed to skip the pet-lock toggle when the child is missing, but it throws a NullReferenceException instead. This interrupts filling in the reward list and the main item display. Icons without a pet-lock overlay should just show normally, and the overlay should still toggle correctly wherever it exists.

Three places in MiracleUIAllenceFightingControl guard the pet-lock toggle the same way: two loops that fill reward icons from itemStr and rewardStrs, and the single m_SprIcon setup. Each check calls transform.FindChild("UI_PetLock").gameObject and compares the result to null. When FindChild finds nothing it returns null, so reading .gameObject on it throws before the comparison runs. That makes the guard useless in exactly the case it exists for. When the child does exist, .gameObject is never null, so the check always passes. The fix is to compare the Transform that FindChild returns against null, and only then reach into .gameObject and call SetActive. I'll keep the nearby SetAtlasAndIconByIconType and spriteName assignments as they are.

I could cache the FindChild result in a local to avoid searching twice. That would be tidier, but the smallest correct fix is to move the null test onto the Transform. The second lookup then runs only after the first one succeeded. The SetActive expression stays the same: the lock shows only when atlasType equals PictureType.PetIcon. This file has no other uses of this pattern, but it is probably worth a search elsewhere in the project. A test should show that a prefab with no UI_PetLock child fills in without throwing and still gets its sprite. It should also show that a prefab with the child sets it active for pet icons and inactive for all other icons.